Callers of the text helpers in DORNEMEX.Utility have to wrap the value, as in MakeFraction(x) or PluralSuffix(n), which reads awkwardly inside string-building code. They want to call these helpers straight on the value, such as amount.MakeFraction(), so UI and message code stays concise. Existing call sites must keep working unchanged.

MakeFraction takes a float and returns the whole part plus the closest fraction from its table. PluralSuffix returns "s" for anything but exactly 1. GetIndefiniteArticle picks "a" or "an" from the first letter. All three are already public static and take exactly one value. Nothing is wrong with what they compute. The only complaint is how awkward they are to call. Making each first parameter a `this` parameter turns them into extension methods. That gives the fluent call form and leaves ordinary static calls compiling as before. I prefer this to adding separate wrapper methods, which would double the surface and could drift apart.

Extension methods must sit in a non-generic static class. I still need to confirm the containing class is declared static. Callers need the DORNEMEX.Utility namespace imported to see the extension form. An extension on string can be called on a null reference, and the comment says null gets "a", so that behaviour needs to hold. Tests should call each helper in both forms and check they agree. Useful cases are 2.3 giving "2 3/10", -0.5 giving "-1 1/2", 0 giving "s", and null giving "a".